The save-audio request's callback names are confusing. "HeardReading" is the name of a callback parameter and also of the type it returns. "Completed" sounds like it runs whenever the dialog closes, when it really runs only after a file is saved. The names should say when each callback runs and what it returns.

Today the settings flow builds a SaveAudioRequest with three callbacks. The first, named HeardReading, returns a new HeardReading built from _router.SpokenPieces and _router.SpokenLog.EngineKinds. The second is Export. The third, named Completed, calls RecordReadingSaved, and a comment there notes that only a saved file settles the feature pass. A parameter that shares its type's name reads like a constructor call. "Completed" suggests it also fires on cancel, and the comment right below contradicts that. I am renaming the first to TakeSnapshot, because it captures the reading at that moment, and the third to OnSaved, because it fires only after a successful save. Export already describes what it does, so it stays.

This is a rename of named arguments only. No behaviour changes. The SaveAudioRequest record and every consumer of its members, probably the save dialog and any tests that build the request, need the same rename or they will not compile. A test should confirm that OnSaved runs only after a successful export and not on cancel or failure, and that TakeSnapshot is read when it is called.